The second parameter of `PlaySoundWithReturn` is called `pitch`, but the value goes straight to `MasterAudio.PlaySound`, which probably treats it as a volume percentage. Callers passing a pitch get the wrong effect. The signature should name what the argument actually controls.

Today `PlaySoundWithReturn(string sType, float pitch = 1)` passes `pitch` unchanged as the second argument to `MasterAudio.PlaySound`. As I understand that overload, its second argument is a volume percentage, not a pitch. Anyone reading the signature would expect the sound to play higher or lower, but they would actually change how loud it is. The fix is to rename the parameter to `volumePercentage` and keep the default of 1, so positional callers behave exactly as before. I don't want to add real pitch handling here, because that would change behaviour rather than correct a misleading name. While I'm in the method, I'm also renaming the terse local `r` to `playResult` for readability.

The empty-name guard and the null checks on the result and on `ActingVariation` stay as they are. Any caller that uses the named argument `pitch:` will stop compiling, so I still need to search the project for those. A small check should confirm that a value below 1 lowers the returned AudioSource's volume and leaves its pitch alone.